When a gauge is exported and imported back, its images and inner gauges (for example an inner radial gauge or an inner digital panel) probably do not come back as they were. A saved gauge should restore them like its scales, indicators, values and titles do.

The serialization method writes the border, then the Titles, Images and InnerGauges collections, then calls PartialSerialize. All three collections currently use the same flags: PersistContents, Persistable and NotSerializeItself. For Titles this appears to work, since the round-trip test now checks that a "Speed" title survives in both Xml and Binary formats. Images and inner gauges are probably a different case. Their items can be of different concrete types, such as InnerRadialGauge or InnerDigitalPanel, so the collection entry itself likely has to be written for the reader to rebuild them. My plan is to drop NotSerializeItself for Images and InnerGauges only, and leave Titles and the border as they are.

I still need to check how the persistence layer handles NotSerializeItself. Files saved under the current flags may be read differently afterwards, so loading an older export needs a look. A test should export a gauge with an image and an inner gauge in both Xml and Binary, import it, and assert that each item comes back with its type and settings intact.